When the custom-states XML file is malformed, the app warns the user to add or edit states and click Apply to rewrite the file. That advice doesn't work: the file the app just read is still held open, so Apply cannot save over it. Apply should succeed and leave a well-formed file.

In ParseXML the XmlTextReader is declared inside the try, and reader.Close() is the last statement of that try block. When the file is malformed, reading throws an XmlException partway through the loop. Control jumps to the catch, which shows the "XML Error" warning, and Close never runs. The reader keeps the file handle, so the save that Apply triggers probably fails to open the file for writing. I'll move the declaration above the try, initialise it to null, and close it in a finally block guarded by a null check. The null check covers the case where the constructor itself throws.

I could add another Close in the catch instead. A finally also covers exceptions other than XmlException, and it keeps a single cleanup path. For the test, I'll extend the malformed-file case so it clicks btnSave after the warning, expects "Success: All settings saved successfully!", and then loads the file as XML to confirm it was rewritten as well-formed.